Other components need to know which code contract major version the product database was exported with. The SQLite acoustic view conversion provider already reads it from EXPORT_VERSION, but only privately. Please expose that version through a data-access contract so callers can check database compatibility.

SQLiteAcousticViewConversionDataProvider has a private GetRealEarDataExportVersion that queries CODE_CONTRACT_MAJOR_VERSION from EXPORT_VERSION. Its summary says nothing else in the class uses it. So the value is read correctly, but no caller can reach it. I want a small interface with a single GetCodeContractVersion method. The provider then implements it alongside IAcousticViewConversionDataProvider. Callers can request the version from the repository container without depending on the acoustic conversion contract. I could instead add the method to IAcousticViewConversionDataProvider, but the version concerns the whole export, not acoustic conversion, so a separate contract fits better.

The existing method becomes public under the interface name, and the stale remark about it being unused goes away. The query stays the same. The provider probably has to be registered under the new interface too, which still needs a look. A test should pin down that a database's EXPORT_VERSION value is returned through the interface.